On World_01_02, the fourth jump can throw mobile wheel 4 far sideways, past the column. The water below doesn't reach that far, so the fall never triggers the Water sound or the game-over. The level ends with no loss shown. Any throw from the finish should still meet the water and end in GameOver.

The water object in LevelScene gets a trigger BoxCollider 2000 units wide. That is enough for a fall straight down the column. After the fourth jump on World_01_02, though, the wheel travels sideways a long way before it drops. It crosses the water's height outside that box, so the trigger never fires. I could clamp the wheel's sideways speed or add side walls, but that changes how the level plays. The simpler fix is to make the trigger wide enough for any possible throw. By my estimate the wheel moves under 2000 a second sideways and takes under 5 s to fall from the finish, so 20000 covers it. I'll write that bound in a comment next to the size.

The test in LevelTests should repeat the real scenario. It restarts World_01_02, does three jumps with waits between them, then a fourth. It then waits for MB_GameStateEnd and checks that |Body.x| is over 1000, which proves the wheel really ended up out past the column. It also checks that "sound play Water" was printed, and after a further wait that GameOver shows and its sound plays.